The network and keyboard settings code is hard to read because of its local variable names. Every method that saves a TCP/IP value (IP address, subnet mask, gateway, DNS, WINS, DHCP) calls its registry key `via` and its joined address string something like `ipAdressField13X`. The keyboard layout code misspells its matrix key handle as `KeyboardMatix`. Nearby helpers use placeholder names like `foo`. These names say nothing about what the values hold, which slows review of code that writes system registry settings. The names should describe their contents, and runtime behaviour should stay exactly the same.

Each network Save method in this class follows one pattern. Some build a dotted string from four field properties, such as IpAdressField1 through IpAdressField4, or SubnetField1 through SubnetField4. Each one opens Constant.Reg_IPAdress under Registry.LocalMachine with write access through OpenSubKey. It then calls SetValue with a fixed value name ("IpAddress", "Subnetmask", "DefaultGateway", "DNS", "WINS" or "EnableDHCP"), flushes and closes the key, all inside a bare try/catch. The key handle is always called `via`, which tells a reader nothing. The joined strings carry a `Field13X` suffix whose meaning is unclear. The keyboard layout method creates HARDWARE\DEVICEMAP\KEYBD and stores it in `KeyboardMatix`. That handle is used in four language branches, where DriverName is set to either KbdMatrixUs.dll or kbdmouse.dll, and once each in the flush and close sequences.

My plan is a rename of locals only. The key handle becomes `tcpIpKey` everywhere, because every one of these methods opens the same TCP/IP settings key. The joined strings become `ipAddress`, `subnetMask`, `gateway`, `primaryDns` and `primaryWins`, which describe what is actually written. I correct `KeyboardMatix` to `KeyboardMatrix` at every use. In two other helpers I rename `foo`: it becomes `message` where it holds an exception message, and `dateText` where it holds a short date string.

The repeated open, set, flush and close code invites a shared helper. I am not extracting one here. A pure rename can be checked by reading alone, while folding eleven methods into a helper changes control flow inside try/catch blocks and deserves its own review. I also leave the public property names alone, including IpAdressField1, Ipadress, PDNS and PWINS, as well as Constant.Reg_IPAdress and the HelpMethode_ helpers. Those are probably referenced from forms or other classes, so renaming them would reach beyond this file. The comment about OpenSubKey returning null stays, because it still describes the code accurately.

All the renamed identifiers are method locals, so nothing outside the method can bind to them. I still need to check for collisions. `subnetMask` differs from the SubnetMask property only by the case of its first letter. C# is case-sensitive, so this compiles, and inside the composed-subnet method only the local is used. In the other Subnet method only the property is used, so neither method mixes them up. The DefaultGateway property and the local `gateway` do not clash. Each new name is declared once per method, so there is no shadowing inside the try blocks. In the keyboard method, every occurrence of `KeyboardMatix` has to change together, including the Flush and Close calls near the end, or the build breaks.

No other file depends on these locals. The two helper files get the same kind of cleanup in the same pass so the naming stays consistent. Their comments stay as they are: one notes that Convert.ToInt32 throws FormatException on a non-numeric message, and the other notes that the date text follows the current culture.

Nothing observable should change, so a test should fix the current behaviour rather than anything new. For each composed Save method, it should check that the registry value written under the TCP/IP key has the same name as before and holds the four fields joined with dots. The EnableDHCP test should check that the value is the integer produced by Convert.ToInt32. For the keyboard method, each language branch should still write the same DriverName string. A build plus a before-and-after comparison of registry writes on a device or emulator would confirm that this is a rename and nothing more.